In the distribution's circuits view, a user cannot type a circuit's power into its cell. The circuits grid runs in Slave mode, which is treated like a view-only grid, so the cell never opens an editor. Users need to enter a circuit's load (kW) straight in the grid and have it stored on the circuit.

Today the Grids class lists Slave as its own GridMode value. It also puts Slave in the same Select Case branch as ViewOnly, ReadOnly and the other browse modes. That branch sets AllowUpdate, AllowDelete and AllowAddNew off and uses RowSelect. So in the circuits grid, a click selects the row and no cell editor opens. Edit and ReadWrite, by contrast, are aliases of Editor and DataManipulator, and XGrid hooks its range-check and undo handlers onto those. I plan to make Slave an alias of Editor and drop it from the read-only case list. The slave grid then behaves as an editing grid. Its owner picks up the edits through XGrid's ChangedData, and I avoid adding a separate code path for Slave. I still need to check that the circuits panel really consumes ChangedData and writes the value back to the circuit. I also need to check that nothing compares against Slave as a distinct value.

For the test, I open the circuits view on a distribution with a board and insert a circuit. Then I find the first child row of GridCircuits and make its Circuit.Load.kw cell current through the DataGridView. The test should assert that BeginEdit succeeds, because that was the failing point. It then types 7, ends the edit, and checks that the CircuitRow's Circuit.Load.kW equals 7.0.